Bond strength on supports is not handled consistently across support types. In this support, the pullout strength material and bond strength are labelled and converted as a generic force-per-length quantity. Other supports treat the same kind of value as force-length or force-per-width. As a result, the unit label a user sees, and how the value changes when switching unit systems, depend on which support type they are editing. I want every bond-strength-style value to share one unit treatment so labels and conversions match everywhere. The property tree for this support should keep showing the same nodes it shows today.

Right now this support declares two properties with Unit.UnitType.FORCE_PER_LENGTH in their DisplayProperty attributes. One is the string-valued BondStrengthMaterial, labelled "Pullout Strength". The other is the numeric BondStrength. The unit-change routine converts _bondStrength with Units.SpecialConversions, also as FORCE_PER_LENGTH, to 3 decimals, next to the FORCE conversions for tensile, plate, shear and compression capacity. The problem is not this file alone. A sibling support declares its BondStrength as FORCE_LENGTH and converts it that way. Another class declares LongTermStrength and AllowableStrength as FORCE_PER_WIDTH. So equivalent quantities get different labels and conversion factors depending on the class.

I could reuse FORCE_PER_LENGTH everywhere and point the other classes at it. I don't like that. FORCE_PER_LENGTH is a general type that is probably used for other quantities, such as distributed loads. If bond strength needs its own label, or its own unit set per system, changing the shared type would ripple into unrelated properties. A dedicated BOND_STRENGTH_FORCE_PER_LENGTH type lets bond strength have its own label and conversion behaviour without touching anything else. The geosynthetic long-term and allowable strengths move to it as well, so they read the same as bond strength.

The key invariant is that the unit type in the DisplayProperty attribute and the unit type passed to SpecialConversions are the same for BondStrength. If they differ, the editor would label the value one way while the stored number is scaled another way after a unit switch. I will change both together and leave the precision argument of 3 alone. BondStrengthMaterial is a string, so it is never converted numerically. Its attribute still carries the unit, probably for the label or column header in the material-dependent pullout table. It should carry the same type so that header matches the numeric field.

Separately, buildTree uses eRFCPropertyTreeFilters.INCLUDE_ALWAYS on every node. The filter enum is being reworked, probably with that member going away, and the sibling support's tree builder is moving to eRFCPropertyTreeFilters.All. I will do the same here so all nodes keep appearing under every filter. The structure itself stays as it is. The "Selected Common Type" node appears only when ShortCommonType is not null or whitespace. ShearCapacity and CompressionCapacity are added only when UseShearCapacity and UseCompressionCapacity are set. The pullout node still holds BondStrength and MaterialDependent. I need to confirm that All really means "include regardless of filter" and not something narrower. Otherwise nodes would silently drop out of the tree.

Other parts of the project still need a look. The new unit type has to exist in the UnitType enumeration, with conversion factors and display labels for each unit system. SpecialConversions has to recognise it, or it would probably fall through and leave values unconverted. A helical-anchor class is also being corrected from mixed-case member names like UnitType.Force and UnitType.Length to FORCE and LENGTH, which suggests the enum casing is being tidied at the same time. Any other support that stores a bond or pullout strength should get the same type.

For tests, I want a round trip that converts BondStrength from metric to imperial and back. It should return the original value within the 3-decimal rounding. The factor should match what the sibling support produces for the same input. A reflection check can confirm that the DisplayProperty unit on BondStrength equals the type used during conversion. Finally, buildTree should produce the same node names and parent-child layout as before for each combination of UseShearCapacity, UseCompressionCapacity, and empty versus non-empty ShortCommonType.